Only the scoring logic has tests; the Excel, PowerPoint and statistics report renderers have none. We want coverage showing each renderer writes the right rows, counts and percentages for a known plan. The tests should reuse the existing scoring test fixtures rather than duplicate them.

ScoreTests keeps two criterion GUIDs, MissingWBS and MissingPredecessors, as private constants. It also has a private Plan() helper that writes a three-task project. In that project Design has a WBS and no predecessor, Build follows Design, and Ship is a milestone with no predecessor. Against this plan, Missing WBS and Missing Predecessors each match two tasks. That makes it a good fixture for renderer tests, which can check counts and percentages such as "2" and "66.7". Because these members are private, a new renderer test class cannot reach them.

I could copy the GUIDs and the plan builder into the new test class. That would let the two classes drift apart. Instead I'll raise these three members to internal, so the new test class in the same assembly can refer to ScoreTests.MissingWBS, ScoreTests.MissingPredecessors and ScoreTests.Plan(). Their values and behaviour stay exactly as they are, so the existing score tests are unaffected. The new tests should pin down the cells each renderer writes for this plan. For Excel, that means the simple-list rows, the matrix intersection count of 1, and the comparison scores across two files. For PowerPoint, it means the rows of the saved table.